Reordering product categories in the English admin only moves the categories that were picked. Their subcategories keep their old order values. After saving, the children end up separated from their parents in ordered lists and in the tree. When a set of sibling categories is resequenced, each category's subcategories should move with it, so that every branch stays together in the new order.

Right now the save handler finds the smallest EnClassOrder among the posted Ids. It then walks Ids in the posted order, gives each one the next consecutive value, and clears the bllEnProClass cache afterwards. Only the posted IDs are updated. Their descendants keep whatever order they had, so in any listing sorted by EnClassOrder a moved parent leaves its children behind. For each posted ID I'll load its model and fetch everything sharing its EnClassPath prefix through bllEnProClass.GetLikeList. I'll give each of those rows the next value, so the parent is followed by its subtree. I'm assuming GetLikeList returns the parent first and its descendants after it in a stable order; that still needs a look.

The starting value is still the minimum over the selected IDs only. A block of subtrees could therefore spill into order values held by categories that were not selected. Leaf siblings behave exactly as before: 5, 8, 6 become 5, 6, 7. The same fix belongs in the other class-ordering pages (news, downloads, video, brand, others). A test should check that a moved parent's children directly follow it and that leaf reordering is unchanged.